The three test classes that drive the wizard form (RunRestoreHistoryTests, JobWizardTests and ClientStationTests) each build frmWizardGUI by hand. Each copies the same steps: force the window handle, file the message replies, plant the engine and fresh settings objects through reflection, and keep its own private SetMember helper. The copies can drift apart. The form should be set up one way, in one place, so every test starts from the same state the client has after start-up.

Right now each test class's setup creates a frmWizardGUI and reads its Handle so the window exists without being shown. It writes m_colReplies into the static m_colMessageReplies field. It then calls a local SetMember for m_rmsIONengine, m_objEssentialSettings, m_objGlobalSettings and m_objGlobalSettingsThisMachine. SetMember prefers a non-public property, because WithEvents members sit behind one, and falls back to the field. The code is the same in every class, so a fix to one copy has to be made in all three by hand.

I'll move this into the shared Programs module, which already holds the engine start-up helper. There it becomes a function that takes the engine and the reply collection and returns the prepared form, with a private form-member setter next to it. The setter takes the form as a parameter because there is no m_frm in the module. The types need full names there (ION_Backup.frmWizardGUI, Reflection.BindingFlags), since the test files' imports don't carry over. The property-then-field lookup has to stay as it is, or WithEvents members would lose their handler wiring. Each class's setup then becomes a single call, and the steps that come after it, such as Run("InitializeTheLittleStuff"), stay where they are. In JobWizardTests and ClientStationTests, the summary comment that sat above SetMember would be left dangling. It needs a look, and probably belongs on the new helper. Each class's GetMember reader stays. The existing tests should pass unchanged, and that confirms the shared setup gives the same starting state as before.